The bulk read asks the device for a fixed 2048 bytes, no matter how large the receive buffer actually is. If the buffer is ever a different size, the read can overrun it or leave part of it unused. The requested length should follow the real buffer size.

When fByteCount is zero, the code refills fByteBuffer by calling ReadBulk on either the UIO or the plain USB stream interface. The in/out length it passes starts as a hard-coded 2048 in a local named fByteCountSaved. That constant is separate from the buffer's declaration, so the two can drift apart. A smaller buffer would invite the driver to write past its end, and a larger one wastes capacity. The local's name also reads like saved state rather than a per-call byte count. I'll set the request to (ulong)fByteBuffer.Length and rename the local to bytesRead. I won't add a second constant, because the buffer already records its own size.

The rc handling stays as it is: only a true return copies bytesRead into fByteCount, so a failed read still leaves the count at zero. A test should check that the length handed to ReadBulk equals the buffer length and that a failed read keeps fByteCount at zero. I should still look at where fByteBuffer is allocated to confirm its size.